In the field length and usage comparison, each property entry carries flags saying whether its reference or query length and usage equal the field's overall maximum. Right now those flags can be wrong. An entry compared early can be marked as the maximum even though a property handled later in the same field has a greater length or a simpler usage. Users then see several properties highlighted as "the max", and some of them are not. Every entry should be flagged against the field's final maximum length and usage. The order of the entries should stay as it is.

The builder makes one FieldLengthAndUsageComparisonModel per field position. It loops over the reference properties, and then over query properties that are not in the reference. For each property it folds the reference and query values into model.MaxLength and model.MaxUsage. It then adds a FieldLengthAndUsageComparisonEntryModel straight away. The flags referenceMaxLength == model.MaxLength and queryMaxUsage == model.MaxUsage are evaluated inside that constructor call. So they compare against a running maximum, not the final one. The first property always matches the maximum as it stood at that moment. A later, larger property raises the maximum but cannot change the earlier entries.

The fix is to delay building entries until both loops have finished and model.MaxLength and model.MaxUsage hold their final values. I plan to collect a list of Func<FieldLengthAndUsageComparisonEntryModel> in place of the entries. After the loops, I invoke each one in order and add the result to model.Entries. The flag comparisons then run against the finished maximums. A second pass that recomputes each property's lengths and usages would repeat all the lookup logic. Setting the flags afterwards depends on the entry model allowing that, which I have not checked and probably is not the case. The deferred factories keep the existing constructor call almost unchanged, and the order of the entries stays the same.

The main risk is closure capture. Each lambda captures referenceProperty or queryProperty, referenceMaxLength, queryMaxLength, referenceMaxUsage, queryMaxUsage and the contains flags. This is correct only if those are declared inside the loop bodies, so each iteration gets its own copy. The foreach iteration variables are per-iteration in modern C#. I still need to confirm that the length and usage locals are not declared outside the loops and reused, because then every deferred entry would see the last values. model.MaxLength and model.MaxUsage are read when the lambda runs, which is the intended behaviour.

A test should build a field with two reference properties, where the first has the smaller max length and the more restrictive usage. It should assert that only the second entry is flagged for length and for usage. It should also check that an entry equal to the final maximum is still flagged, and that the entry order and count are unchanged.